The temperature conversion in the export code carries a redundant explicit double cast. The value passed to the row and to the Excel cell is already floating-point, so the cast adds only noise. The cleanup is wanted for readability, with exported temperatures unchanged.

Two places turn Entity.Temperature into degrees: one builds the row values and one writes cell 7 of the sheet. Both do the same thing. They subtract 27315.0 and divide by 100.0, which looks like a hundredths-of-kelvin to Celsius conversion. Both wrap the difference in a (double) cast. Because 27315.0 is a double literal, the subtraction already gives a double whatever numeric type Temperature has, assuming it is one of the usual integral or floating types. The cast never changes the value. It only suggests a precision problem that does not exist.

I could add a shared helper for the conversion, since it appears twice. But the job is only to remove the noise, so I am dropping the cast at both sites and leaving the formula as it is. If Temperature is decimal, the subtraction would not compile, so it probably is not decimal. I still want to check the type. A test should pin the converted value for a known input, such as 29815 giving 25.0, in both the row data and the cell.